File sizes in the KB range show the wrong value because they are truncated, not rounded; 1536 bytes shows as 1 KB. Download links also show descriptions containing characters like <, > or & wrongly or break the page markup. Sizes should round properly and descriptions should display as literal text.

In the branch for totalBytes of 1024 or more, the code divides totalBytes by 1024 before converting to double. That is integer division, so the fraction is gone before System.Math.Round runs, and the rounding does nothing. 1536 bytes gives "1 KB" when it should give "2 KB". I'll convert totalBytes to double first and then divide, so Round sees the real fraction. The branch for values between 0 and 1024 is a separate case. Any larger-unit branch above this one probably has the same pattern and still needs a look.

In the link builder, when txt comes from this.Description, it is dropped raw between the anchor tags. A description with markup characters then changes the page structure. Running it through HttpUtility.HtmlEncode makes it render as text. I need to confirm that System.Web is imported or fully qualify the call. I should also check what the other branch assigns to txt, in case it has the same problem. Tests should pin 1536 bytes to "2 KB" and 1500 bytes to "1 KB". They should also check that a description like "A & B <x>" appears encoded inside the anchor.